The command that dumps a document's computed layout prints each list's level labels from the abstract numbering definition alone. A list that sets its own start value, such as a second list restarting at 5, shows the same labels as any other list sharing that definition, so the output misrepresents what the renderer draws. The labels should honour each list's start overrides. Printing them must not change how the later layout passes number paragraphs. The command should also report failure to its caller with a non-zero result when the file is not a document, not return silently.

Today `Print` walks `docxInfo.docxNumList` and takes `numbering.abstractNum?.levels` directly. It formats each level with `GetFormattedText`, passing `numbering.lvlOverride`. Whatever `GetLabelInfo` does during layout to apply a list's start overrides is skipped here, so the printed label is the abstract definition's. `Run` is `void` and only writes "not a document" when `MainDocumentPart` is missing, so a script driving it cannot tell that case from success.

For the labels I want to go through `GetLabelInfo(docxInfo, numId, ref levels)`, the same path layout uses. That path probably marks overrides as applied on the shared abstract numbering, for example through `pOverrideNumIDUpdated` and `levelOverride.updated`. Calling it from the dump would then leak state in two directions. One list's override would colour the next list on the same abstract definition, and the passes that follow `Print` would start from altered counters.

I could copy `docxAbstractNumList` inline as the page code does with `tz`/`ua`. That page code also resets the overrides of lists that have not begun, so the snapshot logic would be duplicated a third time. I would rather factor it into a `SaveCounters`/`RestoreCounters` pair and use it in the page start and `StartNewPage` paths, the table measuring code and the repeated header rows. In the dump I take one snapshot and restore it before each list, so every list's labels start from the same counters, and once more after the loop. `SaveCounters` has to cope with a null `docxAbstractNumList`, as the old page code checked. A numbering with no abstract definition should leave `levels` null, which the existing loop guard already skips.

For `Run` I return 1 on the "not a document" branch and 0 after closing. Whoever calls `Run` still needs a look so the value actually reaches the process exit code. Tests should pin down three things. A list with a start override prints the overridden first label while a sibling on the same abstract definition prints the plain start. Page numbering in the rendered pages is identical with and without the dump. A non-document file yields 1.